The split-delivery socket test hand-builds its own wire frame: it serializes the request, encrypts body and length block separately, and writes the pieces from two buffers. This duplicates the framing SocketPlus uses and can drift from it silently. The test should take one ready-made frame for the default crypto and still deliver it in several delayed chunks, proving the server reassembles split reads.

Today the test creates a SymmetricCrypter with a default SymmetricCrypterConfig, runs a BinaryFormatter over a RemoteRequest with PrimaryKey "split", encrypts that as the body, then encrypts the 8-byte BitConverter length as the header. It writes 10 header bytes, then the rest of the header, then 20 body bytes, then the remainder, sleeping 200 ms between writes. The framing logic lives inline, so any other test needing a frame would repeat it. I'll call a shared Frame helper, which I still need to confirm exists in this class or add, taking the crypter and the request and returning header and body as one array.

With a single buffer the split points become absolute offsets. The encrypted length block is 16 bytes under the default crypto, so the chunks run 0 to 10, 10 to 16 (6 bytes), 16 to 36, and 36 to the end. Hard-coding 6 ties the test to that 16-byte header, so I'll say so in the comment. The body must still exceed 20 bytes, as the old test already assumed. The test should continue to pin down that a request arrives and that its PrimaryKey is "split".